In the video news screen, the tag row in the video header does not display properly: each tag should show its name and open its linked matches when tapped. The current test only calls the view model command and never exercises the real tag row, so it misses this.

Today the video screen's view gives the header's tagsRecyclerView a horizontal LinearLayoutManager and a TemplateSelector that maps TagItemVM to VideoNewsTagItemViewHolder. It never sets an adapter explicitly, so the default adapter probably builds plain rows rather than the selector's view holder, and the name binding and tap handling never take effect. The test hides this because it calls SelectionTagChangedCommand.Execute on the view model directly, skipping the view. My plan is to give the tags list a RecycleViewBindableAdapter built from the view's IMvxAndroidBindingContext, so its rows come out as VideoNewsTagItemViewHolder.

In the test, rather than invoking the command, I go through the UI. I take header row 0 of the screen's recyclerView and find tagsRecyclerView inside it. I check that the row for the single tag shows "Meldabex" in nameTextView. Then I tap that item with AppHarness.TapItem and expect MatchesViewModel to open. That ties both the tag name binding and the click path to the real adapter.